When a project is created by cloning an existing one through the web service, the copy is first saved as active with the source project's working hours, working days and non-working hours. Only afterwards is it overwritten with the values the caller sent. The requested active flag and working-time settings should apply from the moment the copy is created, with no second save.

Right now the clone path calls ProjectManager.CreateFromExisting with only the name, description, website, source id and the two positional flags, true and false. Inside, the manager hard-codes IsActive to true and copies the working-time fields from the existing project. The service then calls RetrieveById on the new id, assigns remoteProject.Active, WorkingHours, WorkingDays and NonWorkingHours, and calls Update. So the copy is briefly wrong, and each clone costs an extra read and write. The same pattern is repeated in the v5 and v6 services, and in the v4 services for the active flag only.

I'll extend CreateFromExisting with optional active, workingHours, workingDays and nonWorkingHours parameters. A null working-time value falls back to the existing project's value, and active defaults to true, so callers that pass nothing keep today's results. Here I pass the four request values after the existing flags and drop the retrieve-and-update step. I keep the comment accurate: group and template still aren't passed, even though the returned object carries them. A test should pin down that a clone created with Active false and custom hours stores exactly those values. It should also check that null hours inherit the source's.